In the add-shift dialog, GetWorkingDays and GetPartTimeDays pack the Saturday checkbox as a hard-coded 1, while every other day uses its WorkingDays member. This only works as long as the enum keeps Saturday at 1. A comment even warns about that. Saturday should be packed the same way as the other days, so the value stays correct if the enum changes.

Both packing methods start an int at 0 and add one flag per checked day. Sunday through the rest use (int)WorkingDays.X. Saturday alone adds the literal 1. The comment above it says Saturday has to stay "the bit no other day uses". That is a rule hidden in the view model, and the enum's definition does not enforce it. Reading WorkingDays.Saturday directly, as the other days already do, removes that coupling. It also makes the two methods uniform. I change GetPartTimeDays the same way and trim its doc comment so it no longer mentions the literal 1.

If WorkingDays.Saturday is already 1, nothing changes at runtime. I should check the enum's definition to confirm its value. I should also check for any stored data or other code that assumed Saturday means 1 without going through the enum. A test should check each checkbox alone and all of them together for both methods. It should assert that the result matches the OR of the expected WorkingDays members, with Saturday included.